Adding a version while the Versions pane is hidden, or while it shows another flow, gives the new version the wrong name. It can repeat an existing number. Version names should always continue from that flow's own stored history, whatever the pane currently shows.

Right now DoExecute in the add-version operation builds the previous version by passing viewModel.Versions to versionFactory.Create, and the new name comes from that object's ToString. The view model only holds what the pane last loaded. If the pane is hidden, it probably stops refreshing. If it shows a different flow, the list is stale or belongs to the wrong flow, so the computed name can repeat a number that already exists. The reliable source is the version manager's stored history for the flow in the event. So I read it with versionManager.GetVersionHistory, using the flow's ID and a type string: "Dataflow" for a DataflowDefinition, "ProcessFlow" otherwise. I pass that through versionHistoryFactory so versionFactory.Create still gets the input shape it expects.

Refreshing the view model first is the other option, but it would couple the naming to the pane's state again. The versionHistoryFactory and versionManager dependencies need a look to make sure the operation receives them. A test should hide the pane and then add two versions in a row. It should check that they get consecutive names, 1.0.2 then 1.0.3, which shows each add sees the one before it.